The gameplay camera doesn't follow the player during a match. It only moves when a respawn is signalled, and then it goes to the player's feet instead of its eyes. As a result the first-person view is wrong or frozen. The camera should stay at the player's head every frame.

At present CameraController only moves in OnPlayerRespawn, and there it copies pC.transform's position and rotation, which is the player's root. Nothing updates the camera between respawns, so once the player walks or turns the view stays behind. The player now has a head transform that pitches to aim and holds the guns, and that is the point the view should come from. I'll point OnPlayerRespawn at pC.head and call it from LateUpdate. That way it runs after the player's movement and pitch each frame, and the respawn path and the per-frame path stay the same code. The pC null check still matters, because the camera runs before the first spawn.

pC is set at spawn by GameController, so I'll mark it NonSerialized. A stale reference from the inspector can't then survive into play. PlayerController needs head assigned on its prefab, which still needs a look. A test should check that after spawning and moving, the camera's position and rotation equal the head's.